The enemy update code picks behaviour by raw numeric type codes: 1 homes toward the player, 3 spins, 10 cycles invincibility. Nobody can tell which enemy each number means, and a renumbering would silently break them. These checks should name the enemy types they mean.

Right now the enemy's update compares enemyType against literals. Type 1 steers xDir toward players[0]. Type 3 adds 4 * elapsed to Rotation. Type 10 runs modeTimer and switches between Normal and Invincible, Normal when modeTimer % 8 >= 6. The project already has an enemyTypes enum on RocketXNA, and the boss-ring switch and the player-specific enemy switch elsewhere are moving to it as well. So I'll compare against (byte)RocketXNA.enemyTypes.blueFast, greenSpinner and RedfinalBoss. enemyType is a byte, so the cast is needed. Behaviour should stay identical only if those members really have values 1, 3 and 10. That needs checking against the enum definition, since the mapping is inferred from how the numbers were used.

I'm not introducing constants or changing enemyType to the enum type. Changing the field's type would ripple through spawning and level data. The RedfinalBoss spelling is odd, but I'll keep the existing member name. Any remaining numeric checks in this file still need a look. A test should spawn each of these three types and confirm they home, spin and cycle invincibility exactly as before.